Several friend and menu screens are untested for what happens when the server cannot be reached, and one key path after a login reward is untested too. If the server drops while renaming the player, opening the campaign list or sending a friend request, the player should see the standard "Could not connect to the server." popup. A failed rename must keep the old name, and the campaign screen's back button must still leave. After the cooperator reward popup is dismissed on the home screen, the Escape key should still open the quit confirmation. These paths decide whether a player gets stuck on a bad connection.

The friend menu tests already cover the working paths: renaming, the menu list, the invite search and the patch download. None of them cuts the server at the moment a request goes out. These are exactly the moments where a screen can hang waiting for a reply, lose the player's input, or leave its back button dead. I also want to cover one input path: the hardware back key after a popup that the home screen raises on its own.

For the rename I want a known good state first. I change the name to "Hikari" and confirm "Your name was changed.", then type "Sora". Before cutting the server I wait until ServerClient.Instance.IsBusy() is false and Menu.MenuSubRoot.IsMoveMenu() is false, and then let 30 more frames run. Otherwise the ok tap could land while the earlier popup or a menu move is still going, and I would be testing timing, not the error path. After server.Dispose() I press ok with StandIn.Tap rather than the file's Tap helper. I expect the helper settles after the tap in a way that assumes a working server, but that still needs a look. The assertions are the network error text and that SaveData.Data.UserName is still "Hikari". A rename that fails must not be saved locally.

For the campaign list I open the header menu first and only then dispose the server, so the row tap is what sends the failing request. The test checks the popup text, dismisses it, taps the campaign select's btn_back, and waits for option_campaign_select(Clone) to disappear. The risk is that a screen whose list never arrived treats back as blocked because it still thinks it is loading. The back assertion pins that down.

For the friend request I run a real search for "SORA5555" and check that the entry popup shows "Sora". Then I drop the server and tap btn_yes. The assertion is only that the network error popup appears. I leave the state of the friend list after the failure out of this test.

For the cooperator reward I can make the login data say a reward is due without a special server reply. I set SaveData.bGetCooperatorBonus to false and COOPERATE_INFO.cooperate_reward_point on SCAPI_Login.Data to 5, then go from the quest tab back to home so the popup is raised. After dismissing it and waiting for the same idle and frame conditions, Escape should bring up common_popup_2btn under GameSystem/Panel_Center_Center. That is the quit prompt. If the reward popup leaves some input lock behind, the key would do nothing.

If any of these fail against the current game code, the fix belongs in the screen involved, and I still need to check which ones pass as they stand. Tests in other areas cover the same kind of paths in the same style: shop and past rankings leaving by back, evolve and power-up showing the network error. The error text and the popup paths should stay consistent with those.